The coop test helper Tap no longer finds buttons on the guest screen. Each button line now ends with an " at (" position suffix, so a plain path no longer matches. Tap should find and click the button by its path again, so the coop tests can drive the guest.

Tap reads the guest's Screen() output, keeps the lines that start with "button ", drops that seven-character prefix, and takes the last entry that equals pathEnd or ends with "/" + pathEnd. It then sends "click " plus that path. When a button line carries " at (" with coordinates after the path, the remaining text ends with the coordinates. Neither the equality check nor the EndsWith check can match, so path stays null and the assert fails with the screen dump.

I'll cut each entry at the first " at (" and keep only the part before it. Lines without the suffix come through unchanged, so both formats still work. The path sent in the click command is then the bare path, which is probably what the click handler expects, though I should confirm that. One edge case remains: a path that itself contains " at (" would be cut too early, but that seems unlikely. The existing coop tests that tap buttons should show the fix. A useful check is that Tap still picks the last matching button when several suffixes match.